The aim/targeting hotkey widget builds its drag-arrangement adorner with a direction mode whose name, IGORNM, is unclear and hides what the adorner allows. The widget should use a clearly named mode that states it offers only corner handles, so the code reads correctly and is easier to maintain.

Right now the constructor creates _canvasArrangementAdornerCustomize as an ArrangementDragUI with Direction.IGORNM, the AIM toolbox type string, and the blue hotkey colour, then hides it. The name IGORNM is unclear. My understanding is that this mode gives the aim widget corner handles only, but the name says nothing about that, so anyone reading the widget has to guess. I plan to use a Direction member called CORNERS_ONLY that states the behaviour directly. I won't keep the old name alongside it, because two names for one meaning is confusing.

The Direction enum probably needs the member renamed, not a new one added, and every place that uses IGORNM or switches on it, most likely inside ArrangementDragUI and in other widgets, needs a look so none still refers to the old name. A test should check that the aim widget's adorner still shows corner handles only and that dragging and resizing behave exactly as before.